The GeomPlate_PointConstraint wrapper does not build because SetOrder passes fCPtr to the native call, and that name is probably not reachable from this class. The binding should compile so that a constraint's order can be set from C#.

SetOrder hands fCPtr straight to BribeNo680PINVOKE.GeomPlate_PointConstraint_SetOrder. Its comment claims fCPtr comes from the base class, MMgt_TShared. The handle this wrapper actually works with is swigCPtr, and the constructor passes cPtr through to the base. The cause is probably that the base does not expose fCPtr to derived classes, so the reference does not resolve. I will check the base to be sure.

I could replace fCPtr with swigCPtr inside SetOrder. However, the comment says the setters and getters generally use fCPtr. A private read-only fCPtr property in this class that returns swigCPtr lets every such accessor keep its current form with one small addition. If the base does declare an fCPtr, the new member hides it, so I will watch for a hiding warning. I will also correct the comment so it says fCPtr is the base's swigCPtr. A test should build a GeomPlate_PointConstraint, call SetOrder, and confirm the call reaches the native method without an error.